Nothing currently checks what happens when a real-money purchase in the shop does not go through. Buying gems, a normal package, the VIP pass or a subscription should each end with a "The purchase was canceled." alert and leave the inventory untouched. Tapping restore on the VIP package should grant nothing, clear the loading screen and keep showing the basic pass. Without a test, a regression could credit unpaid goods or leave the player stuck on a loading screen.

The existing tests in this class drive a Device through scripted taps and then inspect device.Screen(), for example checking a refresh timer label. None of them covers the cash-goods paths when the purchase does not complete. The test device probably has no usable store, so every purchase should come back as canceled. I want a test that pins that down. It should snapshot Inventory.ToJson() after EnterLobby, open the shop with UIViewOutgameMain.OnShopButtonClick 3, and then buy four items: a gem item on tab 3, plus a normal package, the VIP package and a subscription package on tab 0. For each one, device.Run should return empty output, the screen should show the canceled message, and the alert should then be dismissed with UIPopupAlert.OnAcceptButton.

I keep the tab-and-item pairs in a flat array and loop over them in pairs instead of writing four separate tests. That way one lobby setup is shared and every item type gets the same assertions. After the loop, the inventory JSON must match the snapshot exactly, and ServerNetworkManager.Instance.IsVIPPassOwned must be false. Restore is the subtle case. Tapping ListItemVIPPackage.OnRestoreButton must not change the inventory. It must also not leave the "Loading Canvas" showing, which is an easy failure mode. The item name should still read "Basic pass", so the UI does not falsely show the pass as owned. No production code needs to change for this.